Member completion in the language server gets confused when a document imports a library. After "xs." the receiver can resolve to a variable of the same name declared in the imported file, if that declaration happens to sit at an offset before the cursor. The result is wrong suggestions. Standard library static members can also be offered for a qualifier they don't belong to. Completion should only consider receivers declared in the document being edited, and static library members declared on the typed qualifier.

Today the receiver lookup filters the program's statements only by offset: anything whose span starts at or before the cursor offset is passed to VisibleVariables. The latest matching declaration then wins. The analyzed program probably includes statements from imported documents, whose offsets count from their own file's start. Because of that, a library's `let xs = 2.5` can outrank main's `let xs = [1, 2]` just by having a larger offset that still sits below the cursor. The fix is to also require the statement span's Start.SourceName to equal document.Uri. Offsets are only comparable within one source, so I add that condition rather than trying to reorder or rank across files. Hover and ResolveFunctionAt have the same flaw, and I'm threading the document Uri through them as well.

The qualified-static branch has a related looseness. It keeps every direct extension that StandardLibrary.IsLibraryMember accepts, without checking that the extension is a static method or static property or that it is declared on the qualifier. I restrict it to ExtensionMemberKind.StaticMethod or StaticProperty whose name's first dot-separated segment matches the qualifier. I compare that segment with Equal(document, …) so it honours the document's case rules, not a raw ==. If nothing matches, the code should fall through to the receiver lookup as it does now.

A test should import a library that declares xs at an offset after main's xs but before the cursor, then assert that "push" still appears for main's list. A definition test should place a library call at offsets that span the cursor in main and check that the result resolves to main's Uri.